The Chi Ji (battle-royale) end-to-end test covers the rank panel and the end panel. It never checks that the in-match map opens from the HUD and shows the upcoming poison circle. We want the test to confirm that once the server announces the next circle, the HUD map button opens the Chi Ji map panel. The panel should show the scene title and the circle, and close cleanly. That way a regression in this flow gets caught.

Right now the test sends the ranking update and checks that ChiJiRankUI shows rank "1". It closes that panel and then goes straight to GC_ShowChiJiEndPanel. Nothing drives the map. The map panel depends on server state, so I first send GC_UpdateChiJiSuoQuan with NowQuanId 0 and NextQuanId 1. I expect that to point at the circle defined in FB_ChiJiBase row 1. Then I click the HUD's MainUI/MapPanel/MapBtn and wait for UIInfo.KuaFuChiJiMapPanel. I check the Title label reads "赤绝峡谷" and that a circle node exists at Zone/Map/Quan/Quan_2. The index 2 for quan id 1 is probably an offset in how the panel names its children. That is worth a look so the test asserts the right node and doesn't pass by accident. Last, I close through CloseBtn's OnClick and wait until the panel is gone. That exercises the panel's own close path instead of closing it behind its back.

I put this step after the rank panel closes and before the end panel. That way the HUD is still live and the match hasn't ended. If an assertion fails mid-flow, the panel could stay open and leak into later tests. So the cleanup block that already closes ChiJiEndUI and ChiJiRankUI also needs UIManager.CloseUI(UIInfo.KuaFuChiJiMapPanel).